Several tests, across the shop, fish, decoration and account suites, start with Game.Known, throw away the user it hands back through its out parameter, and then look that same user up again with game.Server.State.Users.Values.Single(). The lookup duplicates what the factory already gives them, adds a line to every test, and ties each test to the server holding exactly one user. These tests should use the user Game.Known provides, so they read more simply and no longer depend on how many users the server state holds.

In the shop tests as they stand, BuyingAFishPutsItInTheTank, BuyingAnItemPutsItInTheTank, BuyingAThemeChangesTheBackground and UnlockingAGoodSpendsFeathersAndIsKept each call Game.Known(out _), enter the game scene, and then fetch GameServer.User with Users.Values.Single(). Game.Known already exposes a user through its out parameter, typed as GameServer.User, and the tests discard it only to find it again by a second route. That Single() call also asserts, without saying so, that the server state has exactly one user. If a fixture or another step ever adds a second user, the call throws and the test fails for a reason unrelated to what it checks.

The fix is to declare the out variable inline and drop the Single() line. I prefer this to writing a shared helper that wraps the lookup, because the factory already returns the user and a helper would keep the one-user assumption alive. My assumption is that the out user is the same object the server later mutates. These tests read user state after buying, and the decoration tests query user.Items, so it has to be a live reference and not a copy. The object passed out of Game.Known still needs a look to confirm this. If it were a snapshot, assertions on the user after purchases would start failing.

The same pattern appears in AccountTests (the Google and Facebook linking tests), FishTests (selling and renaming) and DecorationTests, and they change the same way so the suites stay consistent. Tests that never used the user keep out _. The tests' assertions stay as they are. Their passing after the change is the check: a test that now fails would show that the out user is not the same object the server state holds and changes.